The label preview panel on the label-printing screen draws itself through a large anonymous handler defined inline where the form is built. The rendering reads form locals, so nothing else that holds the page's state object can use it or reason about it. I want the preview drawing to live with that page state object, which already carries the selected product, colour and template combos, the barcode and VAT checkboxes and the grid. The preview should look exactly as it does today: background colour, product name, price in red, and the optional barcode with its digits underneath.

Right now the form-building code creates `pnlOnizleme` and attaches a lambda to its `Paint` event. The lambda returns early when `seciliUrunEtiket` is null. Otherwise it clears the surface to white, yellow or orange depending on `cmbRenk.SelectedIndex`, and draws the product name in a 15pt bold font and the price as "₺" plus `SatisFiyati` formatted `0.00` in 34pt Consolas. If `chkBarkodCizgi` is checked, it builds an encoded string for the "X-Barcode" font. That adds one pattern character per digit and a weighted checksum taken mod 103 to a start character, writes that character, the raw digits and a stop character, and then it prints the raw barcode digits below. Everything the lambda reads is a captured local. The `av` object named `sayfa`, whose unclear name I keep, is built just above with the same controls and product, but it has no link to the panel or to the drawing.

My plan is to give `sayfa` a reference to the panel and move the drawing into a handler on it, `sd`. The form code then only assigns `sayfa.pnlOnizleme` and subscribes `pnlOnizleme.Paint += sayfa.sd`. I prefer this to keeping the lambda and passing values through it, because `av` already holds `cmbRenk`, `chkBarkodCizgi` and `seciliUrun`. Once the handler sits there, other code working with `sayfa` can trigger or share the preview without reaching into the form's locals.

The main edge case is state. The lambda read the local `seciliUrunEtiket`, but the moved handler has to read `sayfa.seciliUrun`. `SelectionChanged` assigns both together and then calls `pnlOnizleme.Invalidate()`, so that path stays consistent. I still need to check any other place that assigns only the local, because after the move such a change would not show in the preview. The handler has to keep the early return when no product is selected. The barcode loop assumes every character of `Barkod` is a digit and that `Barkod` is non-null. I keep that behaviour unchanged so the output is identical. The `SolidBrush` used for the price is created on every paint and never disposed. Moving the code is a reasonable moment to wrap it in `using`, and doing so doesn't change what is drawn. I also need to confirm that the `av` class gains the panel field and the `sd` method with the standard paint-handler signature.

A test should check that with no selection the panel stays at its default background. It should check that each of the three colour indices gives its matching background. It should check that toggling `chkBarkodCizgi` adds or removes the barcode and its digit line. Finally, it should check that changing the grid selection redraws the preview with the new product's name and price.